The test harness that drives the running Kazoo program through its web front end can only fire events at a control id the test already knows. Tests of the source screens (Radio, inputs, presets) want to act like a user: click whatever shows a given text and let the program take it from there. Today that isn't possible. A long-running test can also stall once the program's log output goes unread. A long poll that comes back with nothing breaks polling. Tests should be able to click by visible text and keep working across quiet polls and long runs.

Right now the program fixture starts the process and reads standard output only until it finds the "http://" line with the URL. After that nobody reads stdout. Because the program keeps logging, the pipe buffer can fill, and then the program blocks on a write. I will start a background thread that calls ReadToEnd on the output stream and throws the result away. Making it a background thread means it will not keep the test process alive after the program exits.

On the tab side, Send needs an id and an event name. A test that wants to press the "Radio" tile would have to dig through Statements by hand. A label and the element that gets the click are often different nodes: the text sits on a child, and the xappforms.tx(id, 'click' or 'vclick') hookup sits on an ancestor. So Click(text) first looks for the last $('#cN').text(...) or .html(...) that sets exactly that text. The quotes may be escaped when the text comes from inside a control's own script, so both forms have to match. If none is found it falls back to IdOfText. ClickId then walks upward. At each step it checks whether this id registers a click or vclick and sends that same event name. If not, it moves to the last recorded $('#parent').append($('#id')), since the last one reflects where the node lives now. When it runs out of parents it throws, naming the original id.

Poll currently parses the reply as a JObject. A long poll that had nothing to report answers null, and that parse fails. I will parse it as a JToken and simply return when the result is not an object. Tests should open the Kitchen room, reach Home through its icon, click tiles and inputs by label, and poll until the expected text appears.